Calls to hashCode and equals made through a base-class reference skip this attribute's own logic and fall back to the inherited behaviour. Hash-based collections and equality checks then treat value-equal attributes as different. They should use the class's real implementation, here and in similar classes.

Here hashCode and equals are declared public virtual. That starts a new virtual slot and hides the same-named methods inherited from the base type, which is probably a shared Object-like base that already declares them as virtual. Any caller that holds the attribute as that base type, such as a generic map or set, dispatches to the inherited version. Equal attributes then hash and compare by identity. The compiler probably warns about this hiding as well.

Keeping virtual and adding new would only silence the warning and keep the wrong dispatch. So both methods should override instead. That only compiles if the base declares matching virtual signatures, which I still need to confirm. Several other classes have the same problem, some as plain non-virtual public methods, and all of them need the same treatment. A test should store two attributes with equal ids in a collection typed against the base class and check that lookup finds one through the other. It should also check, through the base reference, that an attribute with a null id hashes to 31.